When a DataStore is bound to a sorted DataView, a row added to the underlying table should appear at the position the view gives it, not at the end. Later edits and deletes made on either the table or the DataStore should then reach the same rows.

In the DataView ListChanged handling, an ItemAdded event calls AddDWRow, which appends the new row at the end of the DataWindow. The view, though, reports the row's sorted position in args.NewIndex, which can be earlier. From then on, DataWindow row numbers and view indexes disagree. There is a second gap in the ItemChanged branch: it only copies values when the row state is Modified. A row that was just added and not yet accepted is in the Added state, so edits to it are ignored. My fix is to append as now, then, if args.NewIndex + 1 is before the last row, move that last row into place with SF.RowsMove inside the DataWindow. This runs while bSuppressItemValueChangedEvent is still set. I prefer this to rebinding the whole view on every add, which would throw away DataWindow state. I also let ItemChanged accept the Added state.

The test should add a row to the table of a sorted view, check that it sits at the expected row in the DataStore, and edit it from the table while it is still Added. It should also delete another row by key and check the remaining order, then set a value through SetItemString and read it back from the table row found by key.